The generated PelraVia code has been regenerated and its enum members were renamed. This Dixon mapping from simulation channels to software input value IDs no longer compiles, and it needs to build again on the new names while every channel keeps a meaningful value type.

Today the switch over SimChannelType returns ValueIds.LocalDigital for GWM, both bypass channels and the default. It returns ValueIds.LocalDigitalInverted for Di_Fct_Operation_Mode. Those members are gone from the regenerated ValueIds, so I move the digital cases and the default to DIGITAL_VALUE. The regenerated enum apparently offers no inverted digital variant, so I map the operation mode to INTERGER_VALUE, spelled as the enum spells it. That choice still needs checking against how the device treats the operation mode input. I alias only ValueIds rather than importing the whole SoftwareInput namespace, probably to avoid ambiguous names.

Other files need the same kind of rename: FunctionId, CircuitMode, SnapshotState and WindowTypes. A test should pin the value ID returned for each channel, including the default branch.